Every Examination Setup sub-screen, such as Setup Group, Body Part and Target Group Template, identifies itself with the single generic ExaminationSetup screen id. The audit trail therefore cannot tell which master was changed: a Setup Group create or update looks the same as an edit to any sibling screen. Each sub-screen should report its own screen identity when it writes audit activity, so that audit logs can be filtered and read per screen. Titles and permission checks should follow the same identity.

In this Setup Group master handler, the Update and Create branches first clear the cached dropdown lists. They then call AuditHelper.CreateAuditActivityLog and pass (int)BaseFrameworkBE.ClinicalInformationScreenId.ExaminationSetup as the screen id. That generic value is shared by all Examination Setup pages, so a log row can't be traced back to the Setup Group screen. The rest of the call stays as it is: the "Update"/"Create" action text, the record id (0 on create), the "Id-…Code-…,Name-…" detail string, and the appAction.Examination and appScreen.ExaminationSetup arguments.

I'll switch only the screen id argument to the per-screen value, ExaminationSetup.SetupGroup, for both calls. I'm leaving appScreen.ExaminationSetup alone. It is a separate audit-screen category, and re-keying it would probably change how existing reports group these rows. The sibling Setup Group page has to move in step. Its SetScreenTitle call, its Delete audit log, and its TaskId-based Delete/Update permission checks need the SetupGroup member, or the title, permissions and audit would disagree. BodyPart and TargetGroupTemplate pages get the matching treatment.

For this dotted member access to compile, ExaminationSetup has to stop being a plain enum member under ClinicalInformationScreenId and TaskId. It probably becomes a nested type holding int-convertible constants, so the (int) casts and the SetScreenTitle and IsTaskPermissionAllowed parameter types still need checking. The new ids must also exist as screen and task rows in the database. Otherwise titles come back empty and permission checks deny access. Any remaining references to the old ExaminationSetup value elsewhere also need a look.

A test should pin down two things. After a Setup Group create or update, the audit row carries the SetupGroup screen id, not the generic one. The detail text and category arguments stay unchanged.